The event forwarding methods in the ValreZo event class use meaningless parameter names: a, b, c and d. Someone writing or debugging a handler cannot tell which argument is the result code, the error locus, the output ID or the DirectIO command without looking elsewhere. The parameters should carry descriptive names that say what each value is. This class should also read the same as its counterpart in AlriDor, so the two stay easy to compare and maintain.

Each method in this class (DataEvent, StatusUpdateEvent, ErrorEvent, OutputCompleteEvent, DirectIOEvent, ReceiveDataEvent) checks its delegate field for null, forwards its arguments unchanged, and returns. The behaviour is fine. Only the names are the problem. I'll use status for the data and status-update values. ErrorEvent gets resultCode, resultCodeExtended, errorLocus and pErrorResponse. OutputCompleteEvent gets outputID, DirectIOEvent gets command, pData and pString, and ReceiveDataEvent gets pString. These follow what each event carries and match the names I'm putting in the AlriDor class, so the two files stay parallel.

This is a rename only. The signatures keep the same types, order and ref modifiers, so anything bound by position (delegates, interop, interface implementations) is unaffected. The ref arguments still reach the handler by reference, and with no handler they come back unchanged. A C# caller using named arguments with the old names would break, though that seems unlikely. I still need to search the project for any such call sites. AlriDor has summary comments that refer to d, b and c, and those must be reworded with the new names. This class has no such comments to update. Existing tests should pass without edits. If I add anything, it would check that ErrorEvent and DirectIOEvent still carry the handler's writes to the ref arguments back to the caller, and leave them untouched when no delegate is set.